The backend leaves database connections open whenever a request finds nothing or hits an error, so idle sessions pile up on the server. Registering without a provider (`pr`) also fails outright instead of falling back to a gateway. I want the test suite to pin both behaviours. A registration with no provider should succeed and store a sensible default gateway. Empty lookups and failed registrations should leave the server's session count where it started.

In the tests, the `Register` helper always appends `&pr=` plus the provider. So there is no way to exercise a request where the parameter is missing. On the page side, the provider is read with `Request.QueryString["pr"]` and then lowercased directly, which throws when the parameter is absent. The handlers close `conn` only on the happy path, if at all. A number query with no match, or an insert that throws, probably leaves its connection open. I'm changing the pages to guard the provider with `orEmpty` and to close the connection in a `finally`. The tests need to follow.

For the provider, the helper should omit `&pr=` entirely when it is given null, rather than sending an empty value. That way it matches what a real client that leaves the field out would send. A null row in `ProviderPicksItsGateway` then checks that the fan lands on `@messaging.sprintpcs.com`. That is the gateway an empty provider probably falls through to.

For the leak, I count rows in `pg_stat_activity` for `dbuser`, excluding my own backend, before and after. First I delete any player numbered 998 so the number query is guaranteed to come back empty, and I run it three times so a leak would show clearly. Then I send a registration whose city is absurdly long so the insert fails and the page returns `Error`. The count must match the starting value. One thing that still needs a look is whether ODBC pooling keeps sessions alive after `Close`, which would make this count misleading.